Our list forms hook their toolbar actions (new, edit, delete, filter, column chooser, print preview, read-only switch) to the shared top panel through a member called GetTopPanel. The name reads like a method call rather than a panel, which confuses anyone writing a new form. We want that panel referred to as TopPanel everywhere. The price-list article form, and every other form that wires up top-panel events, must keep building and behave exactly as before. Each button and the read-only switch should still reach the same handler.

In this form, every toolbar action is wired declaratively with Handles GetTopPanel.<event>. That covers OnIsReadOnlyChanged on CheckedChanged, ChiamaListini on FirstButtonClicked, EditItem on ThirdButtonClicked, DeleteList on FourthButtonClicked, ItemFilter on FlyoutConfirmed, ShowCustomizationItem on FlyoutCancelled and PrintItem on FlyoutReset. The handler bodies do what they need to, and none of them has to change. The only problem is the name they hang from.

The panel member is probably declared WithEvents on the shared base form, and it is being renamed to TopPanel there. A Handles clause has to name a WithEvents variable, so once the old name is gone every Handles GetTopPanel.* line stops compiling. Those forms then can't be built until their clauses point at the new name. That is why this form moves together with DepartmentsForm, UnitOfMeasureForm2 and CustomerForm2. DepartmentsForm and CustomerForm2 also use SixthButtonClicked, which this form doesn't handle.

I considered keeping GetTopPanel as a forwarding property, so that no subclass would need touching. That doesn't work, because a plain property can't be the target of Handles. The other option is to switch every form to AddHandler in its constructor. That would change when and how the handlers attach, and it would bring back the pairing burden the customization handlers already have to manage. Renaming inside the Handles clauses keeps the same declarative wiring and the same event-to-method pairs, with only the identifier changed.

Edge cases: I have to hit every Handles clause in the project. Designer files and any code that reads the panel directly, such as setting captions or visibility through GetTopPanel, still need a look. A missed spot shows up as a build error rather than a silent break, which helps. I also keep each event paired with the same method, because the second and fifth buttons aren't handled here and must stay that way. For checking, a clean build is the first gate. After that, I open this form and click each top-panel action to confirm the right behaviour fires. That means the read-only switch toggling ArticleView, edit and delete on the focused or selected rows, the filter dialog, the column chooser, and print preview when printing is available.